When enum generation is on, the three enum sections (data points, frames, schedules) are printed to the console and also written to Enums.txt in the output folder, but the two outputs are not laid out the same way. The file stops right after the last schedule name, while the console leaves blank lines after it, and a section with no names gets a different number of blank lines in each place. Users who compare or diff the two see spurious differences. The file should contain exactly the section text the console shows under its "### Can Enums File ###" header.

Right now the enum output is built twice, in two different ways. The file write under the OutputPath check builds one string with string.Join over each list, putting a newline between names, then three newlines before the next "# ... #" header and a single newline at the very end. The console block writes "### Can Enums File ###", then each header, then each name with Console.WriteLine, then two more newlines after every section. The code comment near the file write calls them "the same three sections that are printed below", but they are not.

The cause is Join versus per-line WriteLine. With names present, the gaps between sections happen to match, because Join's missing trailing newline is made up by the extra newline the file adds. After the schedules, though, the file ends on one newline and the console adds two blank lines. With an empty list, Join returns an empty string, so the file gets one more blank line under that header than the console does, or one fewer when it is the schedules list, which has only the single newline after it. Patching the Join version to line up with the console would only keep two copies that drift apart again later.

So I will build the section text once. I'll add a small helper that takes a title and a list of names. It returns "# title #", a blank line, each name followed by a newline, and two more newlines. That is the console layout, and it behaves the same for an empty list: the header, then three blank lines. I'll call it three times when GenerateEnums is set, right after GenerateEnumStrings, and keep the result in a local that starts as null alongside the others. The file write passes that string straight to WriteFile. The console prints its "### Can Enums File ###" header and then the same string. The console output should not change at all. The file changes: it now ends with two blank lines after the schedules, an empty data points or frames section has one blank line fewer under its header, and an empty schedules section has one more. Anything that reads Enums.txt strictly should probably be checked. The helper uses Select, so the file needs System.Linq.

Edge cases. The enum string is set in the same branch as linEnums, so whenever the file condition linEnums != null holds, the string is there. If a list in linEnums could be null, Select would throw just as Join and foreach did before, so nothing gets worse there. The file keeps Environment.NewLine, which matches what the console writes.

While I'm in this method, I also want to remove the two repeated Directory.Exists/CreateDirectory checks, in the lin_db_tables branch and the empty-templates branch. The Enums.txt and CAN sym writes already go through WriteFile without such a check, so WriteFile probably creates the directory itself. I need to confirm that in WriteFile before dropping them, and I also need to confirm that the template copying in the empty-templates branch does not write into the output folder before its first WriteFile call.

A test should run enum generation with an output path and capture the console. Everything after "### Can Enums File ###" and its blank line should match Enums.txt byte for byte, including the two trailing blank lines. The test should also cover a target with an empty frames or schedules list, pinning the header followed by three blank lines, so the layout stays the same in both places. A second case should point at a folder that does not exist yet and check that lin_db_tables.c and .h still get written.